The Red Archer's wind arrow doesn't work in the test harness. Through the party manager, the player can fire a wind shot (and a Sickler can do its full-rage sickle throw). Today the Red Archer has no configured stage setup. The wind arrow bullet prefab also has no description, so when the shot is staged it has no controller, no damaging whirl and no target point. We want a staged RedArcher, once charged, to fire its wind arrow, spend the charge, and hurt an enemy ahead, as the other ranged slimes already do.

The prefab table maps resource paths and class names to component descriptions that the harness uses to assemble objects. The other bow bullets, Bow_Bullet and RedBow_Bullet, each get a trigger BoxCollider2D on the root and a Target_Position child placed at localPosition 30;0. There is no entry for WindBow_Bullet. There is also no class entry for RedArcher, while siblings such as Sworder (Sworder_Cntr with DamageDelay=0.2 and DashSwordDelay=5) and Defender are configured. So a staged RedArcher lacks its controller settings, and the wind arrow it spawns has nothing that deals damage.

The wind arrow is not built like the plain bow bullets. The root carries WindBow_Bullet_Cntr, and the hurting is done by a child whirl, Wind_Shield, which carries Wind_Shield_Cntr. That child needs a trigger box to register overlaps, so I give Wind_Shield a BoxCollider2D with isTrigger=true and size 1;1. The arrow's scale probably sizes that box, so a unit box is the sensible base. I set DamageDelay=0.2 on Wind_Shield_Cntr to match the Sworder's tick. I keep Target_Position at 30;0 so steering behaves like the other bow bullets. The root gets no collider of its own. Damage should come from the whirl only, not from a second hitbox on the arrow. I leave a short comment saying this, because it differs from the neighbouring entries.

For the class I set RedArcher_Cntr WindArrowDelay=10, which gives the charge a finite cooldown. The test sets WindArrowTime directly, so this value mainly matters for normal play. The party manager needs matching WindShot and IE_SickleThrow forwarders so that Tap reaches the slime. Bow_Cntr and Dot_Cntr also start following the body with the same bob as Gun_Cntr, which keeps shots leaving from where the slime has walked to.

The test should stage RedArcher, set WindArrowTime to 30, put an enemy 8 units ahead, and tap WindShot. After one frame WindArrowTime should be 0. After 60 more frames the enemy's HP should be below its HP_Max. The same test, run as a Sickler with Rage at 100 and IE_SickleThrow, should show Rage dropping to 0 and the enemy taking damage.